Splitting a unit's route into intermediate waypoints gives wrong results. The route is computed from the destination to its own grid cell instead of from where the unit stands. The cut points also ignore distance already covered on earlier corners, and that distance is not cleared after a cut. Waypoints should fall roughly every segment length along the real path from the unit.

The routine calls NavMesh.CalculatePath from `destination` to `gridPosition`, the grid-snapped version of that same point. The result is a tiny path that says nothing about the route the unit will take. The start has to be `this.transform.position`. Then, inside the corner loop, once `walked + segment` reaches `segmentLength` on a flat stretch of at least 5 units, the probes always begin at 2.5 along the segment. That cuts too early whenever `walked` already carried distance from previous corners. The first probe should sit where the cumulative distance reaches `segmentLength`, which is `segmentLength - walked` into the segment. I keep a floor of 2.5 so a cut never lands right on the corner.

After a successful cut, `from` moves forward and `i` stays put, so the rest of the segment is scanned again. But `walked` keeps its old value, so the next cut would again be measured from the wrong origin. It needs to go back to zero at the cut. I still need to check how `walked` is accumulated after the inner loop, so the leftover distance past the last cut is counted correctly and not double-counted. A test should use a long straight path and check that waypoints are spaced about `segmentLength` apart, including after a preceding short corner. It should also check that the path now starts at the unit.